Right now, calling UpdateMetadata on a file gives the caller nothing back. There is no way to tell whether the server accepted the change or what metadata it stored. For example, updating a file that has since been deleted fails silently. Callers need the server's result, and need a clear sign when the update is refused.

UpdateMetadata first validates the file and throws SPSApiParameterValidationFailException if that fails. It then builds the request body from the listed fields and calls SPSApiCaller.EXCEPTION_HANDLED_PUT<SPSFile>. The result goes into a local that is never read, and the method returns void. The out error is also ignored. The server already replies with an SPSFile, so the simplest fix is to return that value and change the return type to SPSFile. I could throw on the error instead, but the exception-handled caller is probably built to give back null when the call fails. Returning its result matches that contract and does not add a new exception path.

Existing callers that ignore the return value still compile. A test should update a description and check that the returned file carries it. It should then delete the file, call the update again and check that the result is null.